The team canvas code carries two naming problems. A private method on the team canvas manager that refreshes the monster team canvas groups is misspelled "Referesh" in its name. The parameter of the elemental sprite lookup is named as though it were the whole monster database when it is actually a single monster's info entry, and it uses a capitalised style unlike ordinary parameters. I'd like both names corrected so the code reads accurately and is easier to search and maintain. No behaviour should change: the canvas refresh and element icon selection must work exactly as they do now.

Right now, after the team canvas manager assigns monster data to each team bridge and advances startNo, it calls a private method spelled RefereshCanvasGroup. That method loops over allMonsterTeamBridge. Separately, GetElementalImage takes an NBMonDatabase.MonsterInfo named MonsterDataBase plus an int SelectedElement. It compares elements[SelectedElement] against each ElementDatabase.Elements value in an if/else-if chain and returns the matching sprite from SkillToolTip: Normal, Water, Fire, Nature, Brawler, Wind, Electric, Toxic, Psychic, Reptile, Magic, Earth, Crystal, Null, Spirit.

Nothing here is functionally wrong. The problem is readability. "Referesh" is a typo, so anyone searching for "Refresh" misses the method. MonsterDataBase suggests the whole NBMonDatabase is being passed in, when the type is a single MonsterInfo entry. It is also PascalCase, which makes it look like a type or a member rather than a local parameter. I'll rename the method to RefreshCanvasGroup and the parameter to monsterInfo.

Because RefereshCanvasGroup is private, its callers can only be inside this class. One call site sits right after the startNo loop. I still need to search the rest of the file for the misspelled name and update every call so the class compiles. There is probably no reflection or SendMessage use of the string name, but I should check quickly, because a string-based call would break silently at runtime rather than at compile time. The method is private, so Unity won't be wiring it to a UI button from the inspector. The parameter rename is local to the method body, so every use of the old name inside the chain has to change with it and nothing outside is affected.

I considered going further and replacing the long if/else-if chain with a switch or a dictionary lookup keyed on ElementDatabase.Elements. That would be tidier. It would also change behaviour at the edges, for example what comes back for an element the chain doesn't list, and how out-of-range indexes surface. That is a bigger, riskier change than a naming cleanup, so I'm leaving the chain's structure alone and only renaming inside it.

There are no edge cases in the logic itself, because the comparisons, their order and the returned sprites all stay identical. SelectedElement keeps its PascalCase name. Renaming it too would be consistent, but I'll keep this change narrow to the two misleading names. Serialized fields are untouched, so no scene or prefab references are disturbed.

For verification, there is nothing new to unit test. The project needs to compile with no leftover references to the old names. A quick check in play mode should confirm two things: the team canvas still refreshes its groups after monster data is assigned, and each element still shows the same icon as before. If there is any existing test around element icon selection, it should pass unchanged, pinning that each Elements value still maps to the same SkillToolTip sprite.